The gift card balance transfer dialog has three problems. Swiping a card into the "To" reader is ignored when it matches the last number read by the "From" reader, so the same-card refusal never runs for that case. A stale "To" card can stay behind after a refused or invalid "To" swipe, and editing the amount can turn the Transfer button back on for it. When no checkout printer is configured, a successful transfer leaves the readers running and does not close the dialog with OK. Each reader should judge its own swipes, and transfers should only be possible against a validly looked-up target card.

Right now both `CardNumberReader_Form_TextChanged` and `CardNumberReader_To_TextChanged` compare against one field, `CardNumberReader`, and return early on a match. The comment in the From handler says so outright: a value equal to the last number is ignored even when it comes from the other reader. So if I swipe card X as From and then swipe X as To, the To handler returns before the check that compares `CardNumberReader_To.Text` with `CardNumberReader_Form.Text`. The user gets no refusal at all. A repeat swipe after switching readers is also dropped, even though the context has changed.

I'll give the To reader its own last-seen field and leave `CardNumberReader` for the From reader. Separate fields alone are not enough. Whether a To card is acceptable depends on the From card: the same-card test, the count-card refusal, and the `FromGiftCardType`/`ToGiftCardType` comparison. So when one reader handles a number, I clear the other reader's last value. That way, re-swiping a card in the other reader after a change is evaluated again instead of being skipped. The updated comment in the From handler should say this: a repeat is ignored only when the other reader has not handled anything since.

The second issue is `_ToDataRow`. It is only assigned on a successful lookup, so after a failed or refused To swipe it still holds the previous card. The amount-recalculation path then sets `btnTransfer.Enabled = true` unconditionally. That re-enables the button with the old target still in `_ToDataRow`. I'll null `_ToDataRow` at the start of the To handler's try block, which also covers the same-card refusal. I'll null it again in the two failure branches that zero the balances and disable the button. The recalculation will then enable the button only when `_ToDataRow` is not null. I prefer this to re-checking card numbers in the button handler, because the row is what `TransferBalance` actually uses.

The third issue is in the post-transfer block. When `App.GetCheckOutPrinter()` returns null, the code returns early. That skips stopping and disposing `CardNumberReader_Form` and `CardNumberReader_To`, and it never sets `DialogResult` to OK, even though the transfer has already gone through. I'll do the same cleanup and set OK before returning, and update the comment above the try so it no longer mentions an early return. I should probably check that the normal path's cleanup matches, so the readers are not stopped or disposed twice.

Tests should cover four cases. First, From X then To X shows the same-card refusal and leaves Transfer disabled. Second, a valid To card followed by a count card or an incompatible card leaves Transfer disabled, even after the amount is edited. Third, re-swiping the same To card after the From card changes is re-validated. Fourth, a successful transfer with no printer mapping stops the readers and returns OK.